When a warehouse save is refused for validation reasons, such as a blank name and no branch, the user cannot save even after fixing the fields in the same session. Messages from the failed attempt stay in the session's error list, and validation counts them, so the corrected warehouse is refused too. The outcome I want is that each save attempt is judged only on its own data. A refused attempt should never block a later valid one, and the user should still see every missing field at once.

Right now `mlValidarDatos` appends `ARTICULOS_AlmacenObligatorio` and `ARTICULOS_AlmacenSucursalObligatorio` to `appSession.ErrorMsg` and then fails whenever `ErrorMsg.Count > 0`. It never empties the list first. The existing comment even says that any message already in the session list, including an earlier unrelated error, makes validation fail. So once one attempt is refused, every later attempt on that session is refused as well. My fix is to clear `ErrorMsg` at the start of validation. I prefer that to counting only the messages added in this call, because it also leaves the list holding exactly this attempt's messages for the UI. I will keep both checks running before the return so the user still sees every missing field together. I will also drop the comment about stale messages, since it will no longer be true. One edge case stays the same: a null `NombreAlmacen` still throws, and I am not changing that here.

In the tests, I am renaming the refusal test and extending it. After the failing save with a blank name and no branch, it asserts the exact pair of messages. Then, on the same session, it saves a uniquely named warehouse with a real `SucursalID` and asserts that the save succeeds. That pins down the regression.

Because the test suite now creates extra warehouses in the test branch, `AlmacenDePruebas` should not depend on whatever `FirstOrDefault` happens to return. I will order by `AlmacenID` so it picks a stable warehouse.